Right-aligned paragraphs do not end every line at the right edge. Lines that end by wrapping, and probably lines ended by '\n' too, finish short of it. Middle vertical alignment also does not centre the text block between top and bottom. Both should hold for multi-line text so aligned labels look correct.

In the line-measuring loop, the paragraph layout adds each character's width plus `chr_blank` to `w` before it checks for a forced newline or for overflow. When a line breaks, its recorded width therefore includes the character that ends it, which is either the '\n' or the glyph pushed to the next line. The x position set from that width then leaves each right-aligned line short by one character. I will compute the character's width first, test `w + chr_w >= desc.w`, and add it to `w` only if the character stays on the line. The break decision is the same as before, so wrap points do not move. The `index > base_index` guard still keeps at least one character per line.

For `ALIGN.MDL`, `desc.h * 0.5F - (desc.h - height) * 0.5F` reduces to `height / 2`, which has nothing to do with the box. Centring means half of the MAX offset, so I will use `(desc.h - height) * 0.5F`. The right-alignment test should group characters by line for both a newline case and a wrapping case. It should require more than one line and check that each line's last right edge lands where the existing single-line test expected, which is half the width. A new test should require that MDL's y is the mean of the MIN and MAX y values.